In the PostgreSQL update-statement builder, the loop over changed columns uses vague local names. `val` actually holds a zero-based index into the schema headers and types, and `data1` holds the converted cell value. Reading and maintaining this code is harder than it should be. The names should say what the values mean, and the generated SQL and behaviour must stay exactly the same.

In the loop over `changedColumns`, each `nonOffsetedColId` becomes an index by subtracting `_columnOffset` and then 1. That index is stored in `val` and used to look up `SchemaInfo.Headers` and `SchemaInfo.DataTypesName`. A little further down, the index goes into `Headers` again to build the SET clause. The cell is read from `data[0, nonOffsetedColId - 1]`, run through `TypeInformation.ConvertIfNeeded`, and kept in `data1` before being passed to `InsertDataOrNull`. The name `val` reads like a value, not a position. `data1` suggests a numbered sibling that does not exist. The comment above the subtraction already has to explain what the number means, and that is a sign the name is not doing its job.

I will rename `val` to `dataColumnNumber` and `data1` to `currentValue`, and I will change nothing else. The arithmetic, the `data` indexing and the format of the appended `ParseColumn(...) = ...` fragment stay as they are. I am not reusing the local `header` in place of the second `Headers` lookup. That would be a different edit from a pure rename, even though it gives the same string. Both names are local to the loop body, so nothing else should break, but I will still check that neither new name collides with another identifier in the method. Because behaviour is unchanged, existing tests of the generated UPDATE text should still pass, and no new test is needed.